Several helpers in the Alsavik.Common utility class assign a result to a local variable only to return it on the next line. SecondsToTime also starts with an empty string and appends the formatted time to it. These leftovers add noise without doing anything. Tidy these methods so each returns its value directly, with every result, exception and comment left exactly as it is today.

Four methods follow the same pattern. The int.Parse wrapper stores the parsed value in a local i and returns it. The rounding helper stores floor(input*fak+0.5)/fak in rd. GetParentDirectory keeps the DirectoryInfo from Directory.GetParent in dirInfo before reading FullName. SecondsToTime sets time to string.Empty, appends the "00"-formatted hours, minutes and seconds with +=, then returns time. None of these locals is used again or adds a side effect, so returning each expression directly gives identical results. In SecondsToTime, empty plus the formatted string is simply the formatted string.

I am deliberately not changing behaviour. The comments document real quirks: only FormatException maps to -1, while null input and overflow still throw; halves round up, including negatives; hours are not capped at 24; GetParent returns null for a root path, so FullName throws. Fixing any of those is a separate decision, and those comments stay as they are. Because the null dereference moves into one chained expression, the NullReferenceException for a root path still surfaces at the same call. Callers don't change, since no signature changes. Existing tests should keep passing. If coverage is thin, I would pin "01:02:05" for 3725.9, 2.35 for 2.345 and -2.35 for -2.347 at two digits, -1 for a non-numeric string, and the throw for a root path.